The device-statistics classes keep the printer they are reading in a field called `bx`. The name says nothing about what it holds, so anyone reading a model class, such as the HP Business Inkjet 2300, has to look up what it refers to. I want the field to have a descriptive name across every model class. Behaviour must stay exactly the same.

Each model class works the same way. The constructor stores the `PrinterDevice` it receives in the inherited `bx` field and logs its manufacturer, model and resolved IP. Methods like `GetSerialNumber` then pass `bx` to `SnmpHelper.GetResponse`. In the HP Business Inkjet 2300 class, both the public override and the explicit `IHPSerialBehavior.GetSerialNumber` query the same OID, so both calls need updating. The field is probably declared on a shared base class. That means renaming it to `printerDevice` has to happen there and in every subclass together, or the build breaks. This covers the Canon, Ricoh and HP classes, plus the places that pass the device to engines like `CanonDefaultEngine`.

The new field name is the same as the constructor parameter, so the assignment must say `this.printerDevice` to avoid assigning the parameter to itself. Methods that have no parameter of that name can use the bare field. I am only renaming, not changing logic. The explicit interface implementation and the override stay separate, even though they duplicate each other. A quick test: construct the class and check that the serial number still comes from the device that was passed in.